The presenter always runs on the default adapter, and there is no way to see which adapters and outputs exist. Users need `--list-adapters=1` and `--adapter-luid=` to pick a GPU. Separately, the frame-statistics disjoint counter checks the wrong DXGI error code, so the reported count is wrong.

Startup currently runs in the static `Main`, and the per-run fields sit in a nested partial class named `PresenterState`. To add adapter listing and selection cleanly, I am turning that class into the object that owns the run. `Main` handles `--list-adapters` and otherwise builds the session and calls `Run`. The window procedure becomes a method, and the `D3D11CreateDevice` call takes the adapter that matches the requested LUID. With an explicit adapter, the driver type is UNKNOWN. If no adapter matches, the run fails as UNSUPPORTED. Since the class now represents a run, `PresenterSession` is the more accurate name, and every partial declaration must use it.

While reading the statistics path, I noticed the disjoint branch compares against `0x887A000A`. That is DXGI_ERROR_WAS_STILL_DRAWING, not FRAME_STATISTICS_DISJOINT, which is `0x887A000B`. As a result, a real disjoint result never increments `frameStatsDisjoint`, and a still-drawing result would be miscounted as disjoint. A test should check that only `0x887A000B` increments the counter.